The conversions in IdentityHelper (VaultIdentity to UserKeyChain, and UnlockedKeyChain to VaultIdentity or IdentityUpdateRequest) can only be written as static helper calls that take the object as an argument. The migration work needs these conversions too. ToKeyChain, ToIdentity and ToUpdateIdentityRequest should be callable directly on the identity or key chain, so the calling code reads more naturally. Behaviour must not change.

Right now ToKeyChain, ToIdentity and ToUpdateIdentityRequest are ordinary static methods on the static IdentityHelper class. Each takes the VaultIdentity or UnlockedKeyChain as a plain parameter. Because the class is already static, I only need to mark the first parameter with `this`. The bodies stay as they are: ToKeyChain still uses only the first key, and the signatures are still computed inside the using block over the secret bytes. Existing calls of the form IdentityHelper.ToIdentity(chain) keep compiling, so I don't have to rewrite every call site. I'm keeping the conversions in this helper rather than making them instance methods on the key-chain or identity types, because those types probably live in contract projects that shouldn't depend on this logic.

Some things still need a look. Callers using the new form must import EvriLix.Infrastructure.Helpers. I also need to check whether any other extension named ToIdentity or ToKeyChain on these types could make calls ambiguous. A null receiver behaves as before: it passes through and fails when the body reads it. A test should confirm that the extension form gives the same result as the static form, including that ToKeyChain ignores every key after the first.